The layout length builder can record a plain or conditional length, or adjust at the start, but it cannot express a border or padding side that differs between the fragment ending here and the continued one. Framed cells and ranges need this so that split fragments size correctly at area edges.

Right now the builder offers an append that takes a length plus a conditional flag, forwarding both to AppendLength, and an Adjust that joins a length at the start. Range's first/rest handling and FramedCellLayout's current border or padding have no direct counterpart. Callers would have to pick the conditional flag by hand for the current side, and nothing covers the continued fragment's length, which should only count where the node meets an area edge.

I am adding two small methods. The current-side one simply calls AppendLength with conditional set to true. For the continued side I build a Sentinels.CompositeFuzzy from a Sentinels.Data carrying the length at Sentinels.ForcedPriority, set its FalseFalse state to Sentinels.EmptyData, and hand it to AppendSpace. That composite already encodes "present only at an edge", so I reuse it instead of adding another flag to AppendLength. Callers in Range and FramedCellLayout still need a look to switch to these. A test should check that the next-side length counts at an area edge and vanishes where FalseFalse applies.